The MySQL data access layer cannot set up or use cold document storage the way the SQL Server backend can. Against MySQL we cannot create the layouts table, save a layout or read its file back, create a cold table from a metadata XML, create the related event, nullify and delivery receipt tables, or count the rows of a cold table. Provisioning a MySQL installation should build the same structures as SQL Server, in MySQL's own dialect, so the product can run on MySQL without hand-written scripts.

This MySQL DAO already overrides some schema operations, such as AddColumn. It does not override the cold-storage operations from the base DAO: counting metadata rows, creating the basic structure, inserting and retrieving document layouts, creating the metadata table, and creating the event, nullify and delivery receipt tables with their script variants. I still need to check what the base class does for these. It probably throws or emits SQL Server syntax, which MySQL rejects because of IDENTITY, VARBINARY(MAX) and similar types. I will implement each operation directly in MySQL terms. That means AUTO_INCREMENT keys, LONGTEXT for large text, LONGBLOB for binary content, and CREATE TABLE IF NOT EXISTS for the layouts table, so creating the basic structure can run more than once.

For the metadata table I will mirror what the SQL Server form builds rather than design a new layout. The rest of the system expects the same shape: an OID BIGINT key, then one column per distinct databasename. A name that repeats is skipped after its first occurrence. Column types come from fieldkind. blob and longtext both become LONGTEXT, and double becomes DECIMAL built from the size and decimal attributes. While walking the fields I collect the identifier fields in ascending order. When multiple pages are allowed, DocSequence is added with a default of 1.

The special kinds come from ColdMetadataVO.LoadFields rather than from my own XML parsing, so the decision stays in one place. Any special kind gets EXTRADOCS and IDE_ID_RELATED. CTe also gets IDE_ID_ANNULMENT and IDE_ID_SUBSTITUTE. Every kind except CTeEntrada gets HashCode and a MascaraID with a foreign key to Mascaras(Nome).

The identifier index needs care. Only tables with no special kind get tableName_IX, because RemoveOldIdeIdIndexes drops that name. The special kinds get their indexes from the existing CreateIndexes, which runs in every case.

Ordering matters because of the foreign keys. Mascaras must exist before any cold table that has MascaraID. The cold table must exist before its _EVT table, which references OID. The _EVT table must exist before _COMP, which references EVENTID. EVENTID stays nullable so a receipt can be stored without an event. The _EVT table gets two indexes: one on OID, and one on TPEVENTO, EVENTID and OID. The nullify and delivery receipt creators just run their script methods, so the text a caller gets from the script method is exactly what runs. InsertDocumentLayout uses provider parameters with the provider's prefix and sends a null description as an empty string. RetrieveLayoutFile looks a layout up by Nome. It casts the scalar with "as byte[]", so both a missing row and a DBNull come back as null.

Tests against a MySQL instance should check several things. Running the basic structure twice must succeed. A layout inserted and then retrieved must return the same bytes, and an unknown name must return null. A metadata XML with a repeated databasename must produce a single column. DocSequence must appear only when multiple pages are allowed. The CTe columns must be present for CTe. HashCode and MascaraID must be absent for CTeEntrada. tableName_IX must exist only for the plain kind. The event, nullify and receipt tables must be created in order without foreign-key errors, and CountMetadataRows must match the rows inserted.